Several names in the app's startup class and in a couple of business classes are misleading or misspelled, and that makes the code harder to read. The small-screen width constant is spelled as "WIGHT". A temporary combo box is named "combox". The city lookup takes parameters called "returnCidade" and "returnUf", although they are inputs: a city name and a state. A view model keeps its promotions in a field whose name does not match its property. The names should say what the values are, and the app should behave exactly as it does now.

Today the startup class declares SMALLWIGHTRESOLUTION next to SMALLHEIGHTRESOLUTION. It uses the pair to decide whether the display counts as small: width must be at most 768 and height at most 1280. "WIGHT" is plainly a typo for width. Next to the correctly spelled height constant, it reads like a separate concept. I'll rename it to SMALLWIDTHRESOLUTION and change the comparison that uses it. The values and the `<=` checks stay as they are.

The bigger readability problem is BuscarCidadePorNomeUf. Its parameters are named returnCidade and returnUf, which suggests outputs or something returned. In fact they are the city name and UF being searched for. Both are upper-cased and compared with Nome and UF on the stored cities, and the first match or null comes back. The same misleading pair appears on a method of the same name in a Negocio class. I'll rename both to nomeCidade and uf so the two stay consistent. I'm renaming in place rather than adding an overload with better names. An overload would leave the old, confusing signature callable, and two near-identical signatures would be more to read, not less.

The rename is not free, because both call sites in the startup class pass named arguments (returnCidade: ..., returnUf: ...). Renaming a parameter breaks any caller that uses the old argument name. Both calls need their labels updated, with the expressions left unchanged. These are the expression that takes the text before the first '-' in DadosCliente.Cidade and trims it, and the one that reads DadosCliente.UF, each falling back to an empty string. I still need to search the rest of the project for other callers of either BuscarCidadePorNomeUf that use named arguments. Those would fail to compile until they are updated. Positional callers are unaffected.

Two smaller things in the same spirit. The Task.Factory.StartNew block builds an SfComboBox and assigns a DataSource from CidadeNegocio.CarregarTodasCidades, and the comment says the control is not kept. Its local is called combox, and I'll spell it out as comboBox. In the view model, the Promocoes property is backed by _promocaoView, while its neighbours follow the _notificacoes/Notificacoes pattern. I'll rename the field to _promocoes. Those setters also call OnPropertyChanged($"{nameof(X)}"). Wrapping a single nameof in an interpolated string produces the same text and just adds noise, so passing nameof(X) directly is cleaner. The property-changed notifications carry identical names afterwards, so bindings are unaffected.

Edge cases are mostly about making sure nothing changes. The lookup still upper-cases only its inputs, not the stored values, so stored names and UFs must already be upper case, as the doc comment notes. That stays as it is. Empty strings still flow in when the client has no city or UF. The small-screen check still needs both dimensions within bounds.

Since this is behaviour-preserving, the build is the main guard: every renamed symbol and named argument must resolve. A test worth pinning down is that BuscarCidadePorNomeUf, called with a lower-case name and UF, still finds the stored upper-case city and returns null when nothing matches. Another is that the small-resolution check gives the same answer at exactly 768 by 1280 and just above either bound. A quick check that the Promocoes setter still raises PropertyChanged with "Promocoes" covers the view model.